In the map-inference branch, the loop variable for map child keys is called `key1`. The name says nothing and reads like a numbered leftover. It should be renamed to say what it holds, with behaviour unchanged. Readers of this inference code should be able to follow which key is which.

When a node is inferred as a map (`node.Type = 'm'`), two loops use a variable named `key1`. The first walks `stat.KeyCounts()` and feeds each key and its count into `inference.Count`. The second walks `stat.ChildOrder` and merges `stat.Children[key1]` into `collective` when the map is not forced. In both loops the value is the key of one map child. The trailing digit suggests a distinction from some other `key` that the reader cannot find here. The same kind of cleanup is happening in other files, such as `item1`, `text2` and `tuple2`.

I'll rename both uses to `childKey`. The name stays close to `ChildOrder` and `Children` and says what the value is. I'll check that `childKey` doesn't shadow or collide with any name already in scope in the enclosing method. The two foreach loops are separate scopes, so reusing the name in both is fine. Nothing else needs to change. This is a pure rename, so no new test is needed. Existing tests of map inference should pass unchanged, and the build should compile cleanly.